The test helper that posts a page's form back only carries over the ASP.NET hidden `__` fields. Every test then has to build a multipart form by hand and restate each input it isn't changing. Otherwise those inputs go missing and the page sees them as cleared. This makes the tests verbose and brittle, and the new chart-page tests can't post a few changed fields cleanly. Posting should send the form as the browser would, with the test overriding only the fields it cares about and optionally attaching a file.

Right now `Post` fetches the page and uses a regex to pick out inputs whose name starts with `__` and whose `id` and `value` attributes follow in that exact order. It adds those to a `MultipartFormDataContent` that the caller has already filled. Text boxes, checked checkboxes and other visible inputs on the page are never sent. So a test that changes one field silently blanks the rest unless it lists them all, which the project tests do. The chart tests need to post things like "Attributes$DataViewDrop=2&Save=Save" and still see the earlier Code value "BP2" survive.

I'll parse every `<input ...>` tag with attribute order no longer fixed. I'll pull type, name and value separately and HTML-decode the value, since the page escapes it. Submit buttons and unchecked checkboxes are skipped, as a browser would skip them. Then I'll take a "name=value&..." string of overrides, leaving a value empty where one needs clearing. An optional file content goes in as "File" named "data.csv". Building a dictionary lets overrides replace page values. Selects and textareas aren't picked up by this `<input>` pattern, so tests must still pass those explicitly. Values containing '&' or '=' can't go through the override string, and that's acceptable for these tests. The callers in the project tests switch to the string form, and the chart tests should pin down that untouched fields persist across a post.